Opening the lucky28 game page on one site prunes old rounds, but the cleanup deletes rounds that belong to other sites. Each site should keep only its own latest 50 rounds, and the rounds of other sites should stay untouched.

In Page_Load the first cleanup statement deletes every row of wap2_games_lucky28 whose id is not among the top 50 ids for this.siteid. The subquery is scoped by site, but the outer DELETE is not. So on a shared table a visit to one site's page removes all rounds of every other site. The next statement prunes wap2_games_lucky28User by periodID for this site, so those other sites then probably lose the link between their bets and their rounds.

The fix is to add the same siteid condition to the outer WHERE, next to the existing subquery. I am keeping the current string-concatenation style so that it matches the bet-cleanup line. That line already filters by siteid on both levels and needs no change. A test should seed two sites with more than 50 rounds each, load the page for one site, and check two things: that site keeps exactly its newest 50, and the other site's rounds are all still there.